RvEditFamily.AddFamilyTypes cannot currently be used while the project document has an open transaction. It always edits the family through Document.EditFamily, and that does not work mid-transaction. Its doc comment only warns callers not to use it there. Some callers need a new type with given parameter values (lengths in mm) in exactly that situation, for example when the symbol manager sets up member types while an import's transaction is running. In that case the method should still produce the named type with the requested values. It should keep the same return codes, so that callers can create types without first closing their transaction.

Today AddFamilyTypes looks up the loaded family and returns 1 if it is missing. It then calls DbDoc.EditFamily, adds the type in the family document inside its own transaction, sets the values through the FamilyManager, and reloads the family. The contract warns against calling it during a project transaction, because EditFamily is not allowed while the document is modifiable. The RvSteel loader is getting the same treatment: it switches to a sub-transaction load when m_Doc.IsModifiable. Callers inside a transaction should therefore now reach this path as well.

Inside a transaction I cannot edit the family, but I can work on the project side. When DbDoc.IsModifiable is true, I take the existing symbol named famTypeName if RvCommonFuncs.GetFamilySymbol finds one. Otherwise I duplicate the family's first symbol under that name. Then I set each requested value on the symbol's type parameters through LookupParameter. The method returns 0 if every value is set and 2 if any one fails, so the meanings stay as they were. I also accept a null dictionary as empty. Reusing an existing symbol makes repeated calls idempotent and avoids a duplicate-name failure. Opening a sub-transaction and still calling EditFamily would not help, because editing a family is blocked for the whole open transaction.

Lengths are given in mm. A small SetValue helper handles this: for a Double parameter whose data type is SpecTypeId.Length, it parses the value with the invariant culture and sets RvGeomFuncs.MmToFeet of it. Any other parameter goes to RvCommonFuncs.SetParameterValue, which probably handles strings, integers and ids; I should check it. A null parameter (a name the type does not have) has to give false, which probably happens inside SetParameterValue. This path only sets existing type parameters. It cannot add family parameters the way the editing path can. The file header and doc comment need to describe the new behaviour.

A test should call AddFamilyTypes inside an open project transaction. It should check that the named type exists afterwards and that a length value set in mm reads back correctly in feet. It should check that a second call reuses that type and does not fail. It should also check that an unknown parameter name returns 2.